The sell-car test in MainMenuTests picks a car by invoking MyCarsScene's onItemClick2 handler directly. Because of that, it never checks what a player actually sees: that tapping a car's checkbox selects it and clears the others. The test should drive the screen through a tap on the checkbox, then assert which checkbox is checked before it goes on to sell the car.

Right now the sell scenario runs "click MyCarsScene onItemClick2", which goes straight to the handler. So if the checkboxes c1 and c2 were not tied to that handler, or not grouped as radio buttons, the test would still pass. I want the test to tap c2 by name. The harness's "tap" command then needs to take an optional object name and send OnClick to that object. The scenes setup also has to wire each MyCarsScene checkbox to its onItemClick handler with one shared radio root, the way the prefab does. The same tap-by-name approach fits the multiplayer tier and mile checkboxes in the race test.

Adding a "show" after reopening mycars moves the indexes of the split output. The confirmation dialog text is now in shows[3], and the final money and missing widgets are in shows[4]. In the new shows[2] I pin "checked True" for c2 and "checked False" for c1, which proves the radio group actually cleared the other box. The existing checks on the "sprite m2" preview and sellButton in shows[1] stay. The sale price of 22568, the remaining 23168 cash and the mycars pref losing id 2 also stay.